Lobby bots never move money between their money and their coffers, and never collect rewards. They only check the two jackpots and then join or make a room. A bot should settle its coffers and take any reward it is due first, while it is still in the lobby. Otherwise it enters rooms with the wrong bankroll and leaves rewards unclaimed.

Today the lobby branch of the tree chains four siblings: bell jackpot, key jackpot, join room, make room. AiNode.Run runs its own action and then only the first child whose condition holds, so the order of the chain is the priority order. I will insert coffers and reward nodes after the two jackpots and before join room. Each calls m_LobbyFrame.Frame with its lobby state and has its own predicate. Because only one sibling runs per tick, a bot that needs to deposit or withdraw does that first, and it reaches join or make room only on a later tick. The jackpots still win over everything else. Both predicates must turn false once the work is done, or the bot never leaves the lobby. This matters because the coffers event ends after five seconds whether or not a reply came. I will update the comment that lists the order. I also switch the using to System.Windows.Forms, since the front end is WinForms.

The lobby frame has to handle the new Coffers and Reward states, probably by starting the coffers event and a matching reward event. That handling still needs a look. A test should pin down three things. When IsCoffers holds and a jackpot does not, the coffers action runs instead of join room. A true jackpot condition still takes precedence. When neither new condition holds, join and make room behave as before.